The load callback for the "EUI_Mission_Complete02" effect in PlayerMainPanel is named PlayerEffect2. The name says nothing about what the method does, so readers have to trace the asset load to find out. It should get a name that says it handles the loaded mission-complete effect.

PlayerEffect2 takes args[0] as the loaded GameObject and stores it in EUI_Mission_Complete02. It attaches it under CenterElem, and its visibility follows needShowEffMComplete02. The method is passed as the callback to EffectControl.LoadEffectAsset in two places. One is this partial file, after the flag is set. The other is the other partial file of PlayerMainPanel, during setup, when EUI_Mission_Complete02 is still null. The "2" in the name probably only echoes "Complete02" and describes nothing. A rename to OnMissionCompleteEffectLoaded follows the common On...Loaded style for callbacks and says exactly when it runs. I am not splitting or restructuring the method, because the behaviour is fine and only the name is unclear.

The signature stays params object[], so both LoadEffectAsset calls still match. I have to update both call sites across the partial files. I also need to fix the comment that names the callback. I should still search for other references, such as string-based lookups or other classes, to be sure none break. Behaviour does not change. A quick check is that the effect still shows when the mission completes, with the flag set both before and after loading.